The battle tests in this file still start their fights through a career mission (chapter 1, level 1) and check career results: the CareerGameOverPage, a zero star count and no CareerTask entry in the save. Other suites are moving to the map fight that a player launches by attacking a building from the map, so these tests should do the same. The player's death, the HUD speed buttons and an enemy that is destroyed only once should all be checked in that fight. A loss there should show the map result page, give no reward, and leave the attacked building on the map and in the save.

Today three tests here call StartMission, which opens a chapter 1, level 1 career mission. The loss test then looks for the CareerGameOverPage and expects the title "[FF8869]失败[-]". It checks that CareerProfileMgr gives zero stars for GameModes.Career_Defence level 1 and that the save has no "CareerTask" key. The enemy test waits for two enemies, kills one, and expects exactly one to be left. All of this ties the battle checks to the career flow, while the other suites now drive fights through the map. The winning helper elsewhere already goes from the hangar into a map fight and waits for the MapCommonModeOverPage.

I'll start each of these tests with GameRun.ToMapFight() so they enter the same map fight as the rest of the suite. I won't keep a local career starter. That way the test setup stays in one place, and the map-mode results, which are what a player actually sees, get covered. Once nothing calls StartMission it is probably dead code, and it needs a look to see whether it can go.

In the loss test I take the player from GameInfo.inst.Player, because there is no longer a returned action to use. Missile damage of 5000 to "C01" still ends the game in one frame. The result page becomes MapCommonModeOverPage with the title "[FF8869]Mission failed[-]". The Grid stays empty, "No bonus this time" still shows, and the gold does not change either in memory or in the save. Instead of stars, the map-mode result to check is that the building survives a loss. MapBuildingRecordMgr.Inst.GetMapBuilding("n1") must still return it, and the saved "MapBuilding" → "pos" dictionary must still contain "n1". Those casts assume the save nests plain Dictionary<string, object> objects, as the other save checks in the suite do.

The map fight spawns three enemies, not two. So the destroyed-enemy test waits for a count of 3 and, after the kill, expects 2 to remain instead of a single one. The point of the test does not change: damage that leaves 1 HP does not remove the enemy, the killing missile removes it once, kills is 1, and the game is not over. Because two enemies are left alive, the last check is still meaningful. The speed-button test only needs the new start, since it waits for PlayerEnterAnimTrigger to finish and then works on the HUD.

What these tests should pin down is that a failed map fight shows the map result page with no reward. They should also pin down that neither the live records nor the save lose the attacked building. The kill count has to stay correct when several enemies are on the field. The ordering, with RunFrames(1) before reading IsGameOver and the enemy list, stays as it is, so frame timing does not make the tests flaky.